When a technician saves device data, the form fields for the spoken message and its language are keyed off the general device data DTO rather than the audio DTO that carries them. The keys should come from the audio type, so the build holds and the uploaded field names keep matching what the server expects.

Right now the save path builds a list of KeyValuePair entries. Description and phone are keyed with nameof on DeviceDataDto. The audio values, AudioViewModel.TextToSpeech and AudioViewModel.Language, are also keyed with nameof(DeviceDataDto.DdaMessage) and nameof(DeviceDataDto.LangNameEnglish). Those two members belong with the audio data, in ShDeviceDataAudioDto. If DeviceDataDto no longer declares them, or stops declaring them, these nameof expressions stop compiling. I point them at ShDeviceDataAudioDto instead. Since nameof only yields the member name, the strings sent stay "DdaMessage" and "LangNameEnglish" as long as the property names match.

I could hardcode the strings, but that drops the compile-time link to the DTO. I could also keep duplicate properties on DeviceDataDto, but that muddles which type owns the audio fields. The other entries stay keyed on DeviceDataDto, and the audio values still come from AudioViewModel. I still need to search for other references to DeviceDataDto.DdaMessage or LangNameEnglish. A test should check that the collection passed to the insert or patch call carries those two keys with the audio view model's text and language.